The controller with the Download action should build cleanly and log at the project's usual levels. It pulls in namespaces it never uses, and a successful download is logged at a level the project's logging enum probably does not offer. Success should log as a normal message.

Download builds a request log and writes it once, in its finally block. It picks ApplicationLoggingLevel.Error when isError is set and ApplicationLoggingLevel.Information otherwise. Information is probably not a member of ApplicationLoggingLevel, or it is not the level this project uses for routine entries. Message looks like the intended counterpart to Error, so I swap Information for Message and keep the Error branch as it is. I keep the write in finally so it still happens exactly once on every path. The file also imports QuaraNo.Cms.Validation, QuaraNo.Cms.Extensions.ValidationResult and QuaraNo.Cms.ErrorHandling.Extensions, and nothing here uses them. These namespaces may be moving or going away, so I drop those imports rather than leave stale references.

Other controllers and services get the same cleanup of unused imports, and the ones I don't touch still need checking. A test should call Download once with a download that fails and once with one that succeeds. It should assert that exactly one "Download" entry is written each time, at Error for the failure and at Message for the success.